On a display set above 100% scaling, the player window's collapsed and expanded widths stay fixed while the controls grow, so buttons and the equalizer get cut off at the right edge. The window should fit its controls at any DPI. The tests should stop expecting exact pixel widths such as 258 and 650, and instead check that the relevant controls are visible.

Right now the form sets this.Width from smallWidth when it starts, and the playlist/equalizer toggle switches to bigWidth. Those fields hold designer-pixel values, but autoscaling only rescales the controls, not these numbers. At a larger font the controls move outward and the window is too narrow. So I scale both widths once, after createEqualizer, by CurrentAutoScaleDimensions.Width / 6, because the designer works with a font 6 units wide. I scale the stored fields rather than each use. That way every path that sets Width later gets the right value without any more edits. I cast back to short to match the fields.

The tests assert Form.Width equals 258 or 650, and that only holds at 96 DPI. I'll give PlayerWindow an Inside helper that checks a control's Right against the form's ClientSize.Width. In the collapsed state, showPLAndEQButton must be inside and playListView's Left must be at or past the client width. In the expanded state, clearButton, shuffleButton and trackBar10000Hz must be inside. The toggle test checks both states through showPLAndEQButton_Click and playlistAndEqualizerToolStripMenuItem_Click. The playlist-loading test that expects the window expanded changes in the same way. These tests then pin down the fit at whatever DPI the run machine uses.